The global submit/warning panel has no test coverage. It is the confirmation dialog that shows a question, dims the screen behind a full-screen mask, and reports the user's answer through the notification center. Nothing currently checks that it shows the message and the custom button labels, or that cancelling posts the expected answer and then removes both the panel and the mask. A regression in any of these would leave players stuck behind a mask or make a destructive choice go unconfirmed. Add a test in the UI parts suite that covers this flow end to end.

The UI parts tests already follow a fixed pattern. They call TestStart.Splash, register prefab factories in PlayerLoop.Prefabs, and build minimal GameObject hierarchies with UiChild. For the notification-driven parts they add an observer and remove it again in a finally block. UIGlobalSubmitWarnPanel is reached through GetInstence().Show(...), and in this test the panel probably loads the "Prefabs/Items/GlobleSubmitWarningPanel" and "Prefabs/Items/FullScreenMask" prefabs. So I register factories under those paths. The panel factory builds a Bg node with a Text, plus SubmitButton/Label and CancelButton/Label, each holding a Text, because the panel probably looks those up by path.

I call Show with a question, a null argument, a made-up notification id (9201), two float arguments, false, and the labels "删除" and "保留". I still need to check what the null, the floats and the bool mean in Show's signature. Then I assert that Bg/Text carries the question, that the submit label reads "删除", and that FullScreenMask exists. Next I invoke OnCancelButtonClicked directly rather than simulating a click, since that is the handler under test. After one frame I expect exactly one posting on the answer id. The payload is a string array, joined here as "0,0". I also expect both GameObject.Find lookups to return null. I should confirm in the panel code that cancel really posts that array.

Running one frame matters because destruction is likely deferred, so asserting too early would give a false failure. Keeping the answer id unique keeps this observer away from other tests, and the finally block removes it even when an assertion throws. Only the test file changes.